Typing the exact word "Module" into the graph text box in the playback view immediately triggers graphing of the current selection. It is a hidden, surprising shortcut. Typing text should only refresh the checkbox selection state, and empty text should still clear everything.

Right now the GraphText change handler calls UpdateDatapointCheckboxes and then branches three ways. Empty text runs ClearAllCommand if it can execute. The literal string "Module" runs GraphCommand if it can execute. Anything else goes to the else branch, which only refreshes selection state. So a user typing a filter that happens to equal "Module", perhaps on the way to something longer like "Module2", fires a graph action partway through typing. The fix is to drop the "Module" branch so that value falls through to the same else path as any other non-empty text.

I considered a configurable or case-insensitive trigger, but that keeps the hidden behaviour. Graphing should stay an explicit command. The comment above the branch also needs rewording so it stops describing the "Module" case. GraphCommand itself is untouched, so any explicit way of invoking it should still work. A test should confirm that setting GraphText to "Module" no longer executes GraphCommand, and that empty text still executes ClearAllCommand.